Breaking an optimization run does not work reliably. If the break request comes while the tool process is still starting, before its protocol server is ready, the client gives up at once and the caller gets "Couldn't ask the tool to break its execution." The tool then keeps running. Asks that come after the tool has exited can still try to open a protocol session against a tool that is gone. A break should reach a tool that is starting up. Status queries should still fail fast and return nothing when the tool is not ready. Once the tool has finished, no ask should be attempted.

Today every ask goes through one private Ask helper. If there is no protocolSession yet, Ask lazily opens one with InitProtocolClient, always passing ExitIfServerNotReady, and then sends the ask code. Both the status query and the break request use it under lock(this). Nothing records whether the tool process is alive. The launch path calls LaunchLocalTool and afterwards, in a locked cleanup block, releases the session and zeroes it. So after that cleanup the next Ask sees IntPtr.Zero and happily tries to connect again to a tool that is gone.

The failing case for break comes from that single hard-coded option. When the tool has just been launched its protocol server is not up yet, so ExitIfServerNotReady returns at once and the break throws. Status polling wants exactly that fast failure, because returning null from a status query is harmless. A break has different needs: the user asked to stop, and it should wait for the server. So I make the option a parameter of Ask. The status query passes ExitIfServerNotReady and the break passes WaitIfServerOffline.

A session opened by one caller is reused by the next. So I can't rely on the init call alone to carry the option. A status poll may have opened the session with exit semantics, and a later break should still wait. That is why I call SetProtocolOptions on the session before every SendProtocolAsk, and short-circuit if it fails. The other route the code suggests is opening a fresh session per ask with its own options. I'd rather not, because it churns connections and needs extra release handling under the lock.

For the finished-tool case I add a running flag. It is set just before LaunchLocalTool and cleared inside the same locked block that releases the session. Ask checks it first and returns false when the tool is not running, so no init is attempted. Setting the flag before the launch means a break issued during startup is allowed through and then waits. Clearing it under the lock means an Ask that is waiting holds the lock, and cleanup can only run after it, which I should keep in mind: a waiting break briefly delays the cleanup. If the break arrives after the tool exits, it now throws the same InvException rather than hanging. I need to check whether callers expect that, and whether SetProtocolOptions accepts the enum directly as I'm calling it.

A test should start a tool, issue a break immediately, and expect no exception and an early exit. It should also check that a status query after the run ends returns null without trying to connect.